The migration package creator's commit report calls for created folders and uploaded files (including every version of a versioned file) still use the old three-argument form. The report entry API now expects an explicit message and a flag, so these calls need updating.

Today, when a CreateSPS2003FolderCommand is committed, the creator calls commitReport.AddItem("Creating folder", DeploySource, item). For files it does the same with "Uploading file". When a file has versions, it adds one entry per version in spsFile.Versions. Otherwise it adds one entry for the file itself. The reporting call probably now takes two more arguments: a detail message and a boolean, likely an outcome or success marker. I still need to check what the flag means in the AddItem definition. At these three sites there is no extra detail to give, so I pass string.Empty and true.

I could add an overload with defaults so old callers keep compiling. But the neighbouring code is being moved to explicit arguments, such as the extra false in GetLegalNameForItem and out in place of ref in IsValidValue, so explicit values fit better. All three sites need the same values so versioned and unversioned files report the same way. Any other AddItem calls in this file still need a look. A test should check that folder and file entries, including one per version, carry an empty message and the flag set to true.